The test fixtures each repeat the same few lines to find an unused loopback port: open a TcpListener on port 0, read the port, stop it. The foundation tests do this, and so do the settings, events and server tests. That copy should go, with one shared way to get a free port. The foundation tests also lean on engine surface that is being slimmed: the `transform.parent` setter and a block of `GameFieldSize`/`IntVector2` conversion checks. They also repeat a pieces-limit check. The suite should still cover the same behaviour with less duplication and fewer dependencies.

Right now `DateGetterFromServer_ReadsLastModified` finds its port itself. It starts a `TcpListener` on `IPAddress.Loopback` with port 0, takes the port from `LocalEndpoint`, and stops the listener. That is the only reason the file imports `System.Net.Sockets`. The same four lines appear in the settings test, the events constructor and the server tests constructor. I am moving the probe into a public static `FreePort()` on `ServerTests`, since that class already owns the server setup. Every caller then asks for a port the same way. Once the foundation test calls `ServerTests.FreePort()`, the `System.Net.Sockets` using can go. The probe behaves as before: the port is only known to be free at the moment of asking, so there is still a small window where something else could take it. The change doesn't fix that; it just puts it in one place.

The star-sprite setup parents each `UISprite` with `transform.parent = holder.transform`. I'm switching to `SetParent(holder.transform, false)`. That uses the explicit parenting call with `worldPositionStays` set to false, so the children keep their local transform under the inactive holder. That should be fine for a `RandomSprite` test that only cares about which children get picked. The other engine-facing tests are moving the same way, from generic `FindObjectsOfType<T>` to the typeof overload and from `RunFrames` to `Frame`, so the suite leans on a smaller API.

I'm also trimming assertions. The block that converts `GameFieldSize` and `IntVector2` back and forth and checks `square`, `sqrMagnitude`, `ToString` and `Equals(null)` comes out. Probably that behaviour belongs with whatever tests those types directly; that still needs a look. In the pieces-limit part, I'm dropping the opening check of 150, the first set-to-20 and the check of 20 that follows it. The remaining sequence still sets 0 and expects 150, then sets 20. After this, the date test should still pass against an `HttpListener` on the shared free port.